The channel grid of a DiSEqC group numbers Unicable user bands wrongly on most chips. Only SCD2 gets a separate running index for EN50494 and EN50607 channels; every other chip, apart from the MaxLinear one, just gets the row position. On a mixed configuration that gives the wrong slot numbers. Per-standard numbering should apply to every chip except MaxLinear. The grid should also follow the device model as it now is: the mode is called Unicable (beside Static) in the new setup menu, and the per-channel warning is read from the device by channel index.

The group grid decides which columns to show by comparing dev.Mode with CDevice.MODE.Tuning. That applies to the standard combo, the pin combo, the EN50494 and EN50607 text columns and the UB map combo. The configuration tab's setup menu now offers only CDevice.MODE.Unicable and CDevice.MODE.Static, with a legacy flag set through setMode. So the mode that needs these columns is the Unicable one, and every one of those comparisons has to use MODE.Unicable. The conditions stay as they are. EN50607 shows when the CSS mask is zero and the UB map when it is non-zero, position stays tied to Static with switch-position support, and bandwidth and power still follow IndividualBandwidth and IndividualPower.

The validity icon reads the per-channel warning through the indexer, dev[i]. A null there means a tick, and clicking the image cell passes the value to CPopUp.warn. An indexer that returns an error string is easy to misread as returning a channel. I switch to the named accessor get_Error(i) in three places: the cell click, the refresh of every row after a frequency or bandwidth edit, and the single-row update. The tick-on-null rule stays, and so does the comment saying why every row is refreshed and not just the edited one. Its wording changes to name get_Error. The click handler still uses e.RowIndex as the channel index, which holds because rows are added in channel order.

The real bug is in the loop that fills the rows. It carries two running indices, en50494 and en50607. The comment says that on SCD2 each standard's index only advances for channels using that standard, while on other types both indices follow the row position. The check is dev.Type == CDevice.TYPE.SCD2, so every other non-MaxLinear chip falls into the row-position branch, and a mixed grid numbers its user bands wrongly. Adding more types to an equality check would break again with the next chip. The rule is really "everything except MaxLinear", so I negate it: dev.Type != DEVICE.MAXLINEAR. I rewrite the comment to match. I still need to check that the enum is reachable under that name here and that the SCD2 comparison is not used anywhere else.

One edge case is a channel flagged for neither standard. Its row simply advances neither index, as before. Another is a chip whose type is not set or is unknown. It now gets per-standard numbering rather than row numbering, which I think is the safer default, but it should be confirmed against the device list. The EN50494 column is still only switched on in update() when some channel uses that standard, and only a later visibility reset turns it off.

Other code probably compares against MODE.Tuning or uses the indexer too: the status and user-band views, file load and save, and requests. Those have to move to the same names, or the build will fail wherever the old member is gone. Any text that printed the mode name may now read "Unicable", which fits the setup menu labels.

A test should load a mixed EN50494/EN50607 configuration on a non-SCD2, non-MaxLinear chip and check that each standard's column counts from one on its own. The same configuration on MaxLinear should keep i + 1 in both. It should also confirm that the Unicable mode shows the standard and pin columns, that Static hides them, that a null error gives the tick icon, and that clicking the icon warns with that channel's message.